In the bzip2 block decoder, the Huffman symbol lookups go through an explicit (int) cast on values read from the perm tables. The cast is noise. The decode logic should read cleanly, with the permutation tables holding values of the symbol type directly and behaviour left unchanged.

Symbols are decoded in three places: the first symbol, symbols inside the RunA/RunB loop, and ordinary symbols. Each one computes an index into perm[table] as code minus baseTable[table][length], then casts the result to int before assigning it to nextSymbol. Since the cast is needed, perm probably holds some other element type today. I'd rather make perm an int table where it is declared and filled, and drop the casts at all three lookup sites, than keep converting on every read in the hot loop. The other files that change probably include that declaration and wherever perm gets built from the code lengths. I still need to check those and make sure no remaining consumer depends on the old element type.

Nothing about indexing or loop bounds changes, so the decoded symbols must stay identical, including the ones that end the RunA/RunB loop. A round-trip test that compresses and decompresses data with long runs and many distinct symbols should pin down that the output is byte-identical.